The project-installation code in the storage layer refers to enum members by names that do not match what the shared portable enums declare. This covers cloud status, labeling cut marks and paper, layout view dimensions, mounting and product types, tree node types and main incoming device types. The storage layer cannot build against the current model, and the new repository tests cannot run. This file should use the model's current member names. Project copies, default initialisation, wiring-accessory defaults, tree-node typing and the per-country main incoming device choice must still behave as before.

This file builds and repairs projects. When it copies a project, it gives the copy a new Guid, resets the cloud state, stamps the modification date and makes the signed-in user the creator. It also sets defaults for labeling cut marks, paper type and layout views. It fills in a mounting type and product type for rooms and plate functions when they are still empty, types the root and child tree nodes from their labels, and picks a main incoming device type by country, with a fallback. Every one of these steps names enum members such as CloudStatusType.NotSaved, MainIncomingDeviceType.None, LsPlusFiSwitch, WiringAccessoriesProductType.Standard and Design, and NodeType.BuildingUnit. Those names no longer line up with the model's enums, so the code does not compile against them.

The cause is a naming mismatch, not a logic bug. The model now uses Undefined as its empty value where this code says None. It also uses descriptive English names where this code has mixed French, German and Swedish ones, such as Inter_sectionneur, Parafoudre and FusePelarskåp. Sibling code is being moved the same way: the catalog repository's InterDiff becomes ResidualCurrentCircuitBreaker and Mccb becomes CircuitBreaker, and the node factory's NodeType.None becomes Undefined. I am mapping each old name to its current counterpart. NotSaved becomes Local, DashedLine becomes HorizontalLine, CutLabels becomes Precut and ThreeRows becomes ThreeD. For product types, Standard becomes Associable and Design becomes Complete. For nodes, BuildingUnit becomes MainRoot, Inter_sectionneur becomes MainIncomingSwitch, Parafoudre becomes SurgeProtectionDevice and DistributionTree becomes Common. For main incoming devices, SwitchDisconnector becomes Switch, GeneralCircuitBreaker becomes CircuitBreaker, LsPlusFiSwitch becomes ResidualCurrentCircuitBreaker and FusePelarskåp becomes External. I still need to check each pairing against the enum declarations, because a wrong pairing would compile and then quietly change behaviour.

I could add obsolete aliases to the enums so that old names keep compiling. I prefer to update the call sites. Aliases would leave two spellings for one value and keep the confusion alive in every switch. Moving the whole data layer to one vocabulary is cleaner.

Several edge cases need care. The label strings "Inter_sectionneur" and "Parafoudre" stay as they are, because they match text stored on the node. Only the NodeType assigned from them changes. The empty-value checks must stay equality tests against Undefined. The mounting-type and product-type fills rely on HasFlag against the range's available types, and Undefined is probably the zero value of those flags enums. The main incoming device logic must keep two paths. It returns early when a type is already set. When the type is still Undefined after the country switch, it invokes the fallback; that happens, for example, for FR when no main incoming device is found, or for an unlisted country. The FR comment must name Switch and CircuitBreaker, or it will mislead readers.

Beyond this file, I need to look at how these enums are persisted. The option repository reads some enums back with Enum.TryParse on stored strings, so any value stored by name would stop parsing after a rename and fall to its default. Values stored as integers are unaffected. That still needs a look, along with the remaining files that use the old names.

The tests should pin down the behaviour, not only the compilation. A copied project should come out Local with CloudVersion zero and a fresh Guid. The labeling and layout initialisers should set HorizontalLine, Precut, and a single plastron layout view with ThreeD. A room with an Undefined product type should get Associable when its range offers it and Complete otherwise, with the same rule for plate functions. Each country branch should yield its device type, and the fallback should be invoked only when the type is still Undefined. The new save, reload and delete round-trip test for projects also has to pass on top of all this.